When a child form returns to the stop form and the current stop is already gone, or the view model is missing, the stop form crashes with a null reference while reloading the stop. It should carry on without crashing, keeping open or closing as usual.

After a child form returns, the handler reloads StopCurrent from DataStoreTransport.StopList by matching the ID of the current StopCurrent. That lookup reads this.ViewModel.StopCurrent.ID directly. FirstOrDefault already sets StopCurrent to null when the stop has been removed. If that happens and the handler runs again, or the view model itself is null, dereferencing the ID throws. The very next condition already checks ViewModel and StopCurrent for null before testing IsCompleted, so the code clearly expects both can be null at this point. Only the reload step lacks that check.

I'll wrap the reload in the same null check and leave the rest alone. When either is null, StopCurrent stays null, and the existing close logic then keeps the form open unless ConfigurationBase.IsTestMode is on. That matches the comment above it. A test should cover three cases: a null StopCurrent, where no exception is thrown and the form stays open outside test mode; test mode, where the form still closes; and a stop replaced in the list, which is still picked up by ID.